The palette display-info identifier for the NITB9212_77B7 accessory, and for its sibling accessory types, is derived from the C# class name. The identifier should be a fixed string that stays the same even if the class is renamed.

Right now the WithPaletteDisplayInfoMetadata attribute on this accessory takes nameof(NITB9212_77B7) as its identifier. That ties the registered palette or catalog key to whatever the class happens to be called. Renaming the type would quietly change the key, and anything that looks the item up by that key could probably stop matching. I want the key to be data, not a reflection of the symbol. So I'll write the literal "NITB9212_77B7", which is exactly what nameof produces today. Nothing changes at runtime now, and the key stays put if the class name changes later.

The same treatment applies to the other accessory declarations, such as the NIRM43xx, NITB43xx and NI998x types, so they stay consistent. Each literal must match its current class name character for character, including suffixes like the trailing F or the A/B/C variants. The icon paths, ParentCategory and license metadata stay as they are. A test should assert that the registered identifier for each type equals its expected string.